The classic-mode tests leave the game mode set to classic after they finish. The mode is held process-wide, so tests that run afterward in the same process begin outside the normal levels mode and can fail depending on order. Each test should leave the normal mode in place.

ClassicAndUnlockTests drives the game as a player would, and some of its tests switch into classic mode. The mode is kept in GameStatusSingleplayer.gameMode, a static that lasts for the whole process. Nothing in the test class puts it back. The constructor only redirects Engine.Output into the class's StringBuilder. So when xUnit runs another test after one of these in the same process, that test starts in classic mode, not in the levels mode that a new start of the game assumes.

I want the reset to run after every test whether it passes or throws. Making the class implement System.IDisposable does that, since xUnit builds a new instance per test and disposes it afterward. Dispose sets gameMode back to GameMode.Normal. I'm resetting after each test rather than before, so the class cleans up its own state and doesn't rely on every other class to guard itself. It's probably worth checking whether other test classes also change static game state.